The event-args class TextChangeCommitEventArgs, which carries a committed text change's SourceRange and TextCommitFlags, is dead weight in the core "Edits, parsing and tests" region. It should go so the core edit-event types hold only what is still used and are easier to maintain.

In the "Edits, parsing and tests" region, TextChangeCommitEventArgs is a plain EventArgs subclass. Its constructor stores a SourceRange and a TextCommitFlags value, and it exposes both through read-only Range and Flags properties. It has no behaviour of its own. I believe nothing raises or handles an event with these args any more, so the class can simply be deleted. I still need to search the whole solution, including plugins and designer code, for the type name and any delegate or event that uses it. If a reference turns up, that site must be removed or switched over in the same change. I also need to check whether TextCommitFlags or SourceRange are used anywhere else before deciding they can stay.

The neighbouring CacheElementUpdateEventArgs stays exactly as it is. Elsewhere, LineChangedHandler now fully qualifies its points as EnvDTE.TextPoint, probably to avoid a name clash in that namespace, and that is separate from this deletion. No behaviour changes here, so a full solution build is the real test: it must compile cleanly, and the existing edit and parse tests should still pass.